The embedded COM interop declarations for the event component are incomplete. They have the transport struct, but there is no interface describing the event's methods, and no coclass interface that callers can `new` up. Code that creates an event object and calls its rounding, transport and update methods cannot compile against these types. We need the missing declarations so that it can.

Right now this namespace declares only the transport struct with its BStr fields, such as ClientApplication. Nothing describes the COM object itself. Compiled code that instantiates the event component, sets rounding, fetches a BusinessEventTransport and calls Update needs two things from the type library. The first is the dispatch interface with its exact Guid and DispIds. The second is the coclass-facing interface marked with CoClass, which makes `new Event()` resolve to EventClass.

I follow the same pattern that the sibling namespaces are getting. That means a `_Event` interface with ComImport, TypeIdentifier and InternalCall methods, and an empty `Event : _Event` that carries CoClass(typeof(EventClass)). I could instead expose only the class. I don't, because callers probably reference the interface type, and type equivalence relies on TypeIdentifier plus a matching Guid.

Method signatures have to match by-ref semantics. RoundingDP is a ref short in/out. The transport passed to Update is ref as well. DispIds run sequentially from 1610809344. EventClass still needs a look to confirm it exists elsewhere.

A test should create Event, call GetBusinessEventTransport, and round-trip it through Update.